The test helper that runs an action and dismisses every message box it raises takes a main-form argument it never uses. Each caller has to pass a form anyway, which makes the call sites noisier and suggests the boxes are tied to that form when they are not. I want the helper to take only the action and every caller updated to match. Its comment should also say where the box text comes from when running under Mono, so future readers know why it reads the message box form the way it does.

`ClosingMessageBoxes` starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it probably finds an open message box, records its text and closes it, then returns the texts once the action finishes. The `MainForm` parameter plays no part in that. The boxes are found on their own rather than through the form, so the argument is dead weight. The three callers pass `alone` or `form` only because the signature asks for it: the AUTO connect failure test, the "stopped responding" test, and the reconnect test that expects no boxes.

I'm removing the parameter rather than starting to use it, for example to look for boxes owned by the form. The boxes found today don't depend on their owner, and scoping them to one form would risk missing boxes and changing what the tests see. At the same time I'm noting in the summary that Mono's message box form keeps its text in `msgbox_text`. That is the odd part of the helper, and the comment is where a reader will look for why it works.

Nothing else calls the helper, so the only other work is dropping the first argument at the three call sites. The lambdas already capture the form they need. Test behaviour should not change: the failure test still looks for a text starting with "Failed to find", the stall test still looks for "stopped responding", and the reconnect case still asserts an empty list. Those existing assertions are what confirm the refactor kept the behaviour.